The video meeting test leaves the meeting open when it finishes. The first user's container is never ended, and the meeting server is not confirmed to close. Each test should end its meeting the way real users do, one at a time, and check that the server side actually shuts down. Otherwise leftover state can leak into later tests.

Today the video test joins the first user through Join, which returns an RtcClCntnr, but the test throws that result away. The second user's container is kept so it can call ExitMeeting. After the second user leaves and no more pictures arrive, nothing logs the first user out. The meeting server process is left running. The client container probably keeps its logout state per process, so a test that stays logged in may affect whatever runs next.

I am adding a shared Close helper on the server fixture and calling it from every meeting test. It takes the containers in order: every one except the last calls ExitMeeting, and the last calls CloseMeeting. It waits for the RtcLogout status on each container before moving on, then waits for the server process to exit. The file-transfer test also needs its Member to keep its container as a field so it can be passed in. Here I keep the result of Join and close firstContainer alone, since the second user has already exited.